The camera view stops working in three cases. It breaks when a frame's size prefix arrives split across two reads. It breaks when a frame shorter than a PNG signature comes in. It also never reconnects after the central restarts. The picture should survive all three, and the protocol tests should cover the first two.

Right now `ProcessMessage` treats `_BytesStillExpecting == 0` as "a whole frame is here". A read that ends partway through the size prefix also leaves that counter at zero. The code then takes `_FrameBuffer` as a finished image and indexes `b[0]` to `b[7]`, which throws on an empty or short buffer. A genuinely tiny frame fails the same way. So I also require `_SizeBuffer.Count == 0` and check `b.Length >= 8` before the PNG signature test. I prefer this to catching the exception, because a caught exception would hide a desynchronised stream. With these checks a short frame is simply dropped and the stream stays aligned.

In the test I split the camera stream after 3 bytes, probably inside the prefix, instead of after 20. I also append a 3-byte frame that starts like a PNG after the title frame. The expected size must stay (64, 32), so the stub is ignored without an exception.

For reconnecting, `MessageRecieved` ignores a zero-byte read, and `Connected` lets `EndConnect` throw. Both paths now close or log and schedule `Connect` again. `Invoke` needs Unity's main thread, so these paths, and the existing one, go through `MenuController.RunMethodOnMainThread`. A rig test that restarts the central covers this.